The user panel code for UID02125AE has leftover clutter that makes it harder to read and maintain. Inside foreach loops over attribute mappings, each element is cast again to AttributeMapping, which it already is. The lookup loop keeps a counter that nothing reads and copies the loop variable into another local for no reason. The UserDefine method names its event-args parameter cMethod, while the neighbouring handlers use objEventArgs. I want this tidied so the code reads plainly and consistently, with no change in behaviour.

The loops over _ZZQLite.AttributeMappings already declare oMapping as AttributeMapping. Each body still casts it to a second local, objMapping, and only ever uses that copy. The cast cannot change anything, since the foreach has already typed the variable. The objMapping local is therefore pure noise. I'll drop it and use oMapping directly in the XDeclare call, the _Wxf indexer assignment, the _ZZCOLUMN.getDefault call and the Base64Encoder call that builds sPK_DATA. iCnt must stay where it is, because it indexes _QueryRows and so still has a job.

In the lookup branch that splits ColumnNames on ';', the loop increments Cnt and never reads it. It also copies columnName into cName before use. The simplest fix is to name the loop variable cName, delete both the copy and the counter, and leave the body as it is. ColumnNames gets a ';' appended before the split, so the last element may be an empty string. That happens today too, and I'm not changing the splitting or condition logic here, so it stays the same. Whether it deserves separate attention probably needs a look later.

Renaming UserDefine's first parameter from cMethod to objEventArgs makes it match the naming used elsewhere in the class. The method body only returns _Entity, so nothing inside depends on the name. C# callers that pass the argument by name would break. I should search for named-argument uses of cMethod, though positional calls are probably the norm. No test should see a difference. If anything, a regression check should confirm that the declared _Wxf fields, the assigned values and the sPK_DATA string come out identical for a sample row, and that lookup conditions are built the same way for single and multiple column names.